Three bugs in the motion helpers. When a robot joint's axis isn't aligned with a world axis, jogging it by a translation snaps the joint to zero instead of leaving it alone. External axis values written out for RAPID sometimes use the wrong unit conversion. The multi-axis check in the linear/circular animation path appears to read the wrong object. All three give wrong robot poses or wrong exported programs.

In GetUpdatedJointValue, newPos starts at 0. Per the comment, the axis has to lie within 0.1 rad of a world axis before the matching translation component is applied. When no axis matches, 0 probably falls through as the result, so the joint jumps to zero. Starting newPos from PresentValue makes a non-matching axis leave the joint where it is. I need to check that every matching branch still adds to PresentValue and clamps to Min/Max. The comment's example, with +Y, 0.5, 0.3 and max 0.7 giving 0.7, should still hold.

In the external-axis export, the value comes from jvs[MechanismJointIndex[e]] but its type from jointTypes[e]. When the mechanism indices aren't contiguous, a linear axis can be converted as rotational, or the reverse. Indexing jointTypes by MechanismJointIndex[e] as well keeps value and type paired. This assumes jointTypes is sized per mechanism joint, which I still need to check. In the animation segment, the lowercase task is probably not the task this instruction belongs to, so the check should read the Task property. Tests should cover an off-axis direction returning PresentValue, and a mixed linear/rotational mechanism with skipped indices exporting the correct units.